The Grasshopper IFC components disagree on what to call the list that IFC builders fill with the ids of the entities they create before it goes to setData. In the faceted-brep and extrusion components it is repsToCompile, in the actor-role component vCACRs, and in the transformation-operator components export_keys1. None of these says what the list holds, and the different names make the components harder to read, compare and maintain. The list should have one clear name everywhere it is used. Component behaviour and outputs must stay exactly as they are.

In this component's SolveInstance, a local List<int> named repsToCompile is created up front. It is passed to IfcClosedShell.FromBrep. In the mesh path it goes to the IfcFacetedBrepWithVoids or IfcFacetedBrep constructors. Whichever branch runs, the list then reaches setData. The builders append ids to it, so it is really a list of created entity ids. The name "reps to compile" suggests something narrower and is misleading. Other components use vCACRs and export_keys1 for the same thing. The fix is naming only, and entityIds describes the content directly.

I am renaming the local, not changing how the ids move, for example by having setData collect them or having builders return them. That would touch the builder and setData signatures across the library, and it would change behaviour this work is not meant to change. The order stays as it is. In the brep branch, setData still runs after DA.SetData. In the extrusion component, setData runs before DA.SetData, and only once the null-solid check has passed. Every use in each method has to be renamed together, including the continuation lines of the wrapped IfcFacetedBrepWithVoids calls. Comments that mention the old name need updating too, or they will point at nothing. The same rename covers the extrusion, fixed-tolerance brep, actor-role, mirror, change-basis, rotation and 2D line-operator components, and probably others. I'll search the project for the old names to catch any left over.

Because this is a rename of locals, there is no new logic to test. Still worth checking: the project compiles, and for a sample brep with and without voids, and for a mesh input, the component emits the same output type and passes the same ids to setData as before. A quick check on one transformation-operator component covers the other naming variant.